When several elements are analysed together, one element whose tag has no matching type in the catalogue stops every later element in the selection from being added to the documents result. Only that element should be skipped, so the others still show their documents.

In Analizar, the flag typo is declared once before the loop over the selected ids. It gets set when an element's tag has no matching type in the catalogue, and it suppresses adding a Model_Document. Nothing ever clears it, so once one element trips it, every later element in the same selection is dropped too. The comment above the declaration describes exactly this sticky behaviour, and that behaviour is the bug. The fix is to reset typo to false at the start of each iteration, inside the try and before GetElement. I prefer that to moving the declaration into the loop body because the flag may be read further down or after the loop. That still needs a look, but resetting it keeps its scope unchanged and carries less risk. I also rewrite the comment so it describes the per-element meaning.

A test should select three elements where the first has an unknown tag and the other two match catalogue types. It should check that both matching elements appear in the result and the first does not. It should also check that an all-valid selection gives the same result as before.